Scanning for Sigma gateways stalls whenever an address has something other than a gateway listening on the Modbus port. A web server, for example, answers with a short text reply and keeps the connection open, and the probe then sits waiting until its timeout runs out. Such a host should be reported as "no gateway" straight away, with no socket error recorded. A closed port should also come back at once as refused. This matters because scans cover many addresses, and every stalled probe slows the whole search.

The request path in the SigmaAPI code sends the Modbus request and reads the fixed header of `ModbusTCP.MinSize` bytes with `MsgSys16.ReadExactly`. It then takes the length field at offset 4, subtracts one for the unit byte, and reads that many more bytes. It never checks what the peer actually is. When the peer is an HTTP server, the first bytes are ASCII text, so the "length" is whatever two characters happen to sit there. That can be far more than the server will ever send. Because the server keeps the socket open, `ReadExactly` waits for bytes that never come, and the probe hangs until the timeout.

The header already tells us enough to reject the peer. The protocol identifier at offset 2 must be zero for Modbus. I will check `Modbus.ToUI16(frame, 2) == 0` before reading the body. If it is not zero, I close the socket and return null, the same way as a failed read. I prefer this to shortening the read timeout. A shorter timeout would still wait on every non-Modbus host, and it could cut off slow real gateways. Checking the protocol identifier rejects the peer as soon as the header is in.

The test should pin down both cases within one time limit. The first case probes a loopback address with nothing listening. It must report no gateway and record `SocketError.ConnectionRefused` as the error code. The second case starts a `TcpListener` on `MODBUS_PORT` that sends an HTTP 400 reply and stays open. That probe must report no gateway and an error code of 0, since the connect itself worked. Both probes use a 3000 ms connect timeout, so keeping the total under a second shows that neither one waits for a timeout. `IsolatedTestForSigmaGateway` probably goes through this read path, but I still need to confirm that.